On a first run, finishing the setup wizard opens a login form itself, choosing ServerLogin, the small edition's UserLogin or MainPage_Mini by its own rules. The rest of the splash screen's startup, such as the live-update check and the next form, never runs. Finishing setup should hand control back so the first start continues exactly as a later start does.

Today the Finish handler in SetUpWizards saves the WizardStatus setting, hides the wizard, and opens the next form itself: ServerLogin unless PID is "5", otherwise UserLogin when EnablePassword is Y, otherwise MainPage_Mini. Then it closes. The splash screen shows the wizard with ShowDialog, but its normal start path sits in the else of the first-run branch, so it never runs after the wizard. The wizard is a second copy of the login choice, and the first start skips the live-update check and NextDisplayForm. I don't want to keep that copy in step with the splash screen. Instead Finish only sets DialogResult to OK, and the splash screen treats OK as "carry on".

In the splash screen I need a flag that the first-run branch clears and that each SetUpWizards.ShowDialog call sets from whether the result is OK. The old else becomes a check on that flag. That way a wizard closed without Finish does not go on. The other first-run branches leave the flag cleared, so they should behave as before, though that is worth a look. The class summary needs updating too. The test should drive the wizard through ShowDialog, add a slab, and click Finish. It should then assert that the result is OK, that WizardStatus is "1", and that 90 minutes costs 30. It should no longer expect a ServerLogin to be open.